When editing a SKU's minimum stock value in the inline editor, typing something that isn't a whole number, or hitting any save error, leaves the label showing the typed text even though nothing was saved, and the error is only written to the console. The display should fall back to the last real value, and the user should be told the save failed.

Right now bt_MouseClick hides the textbox and button and copies txt.Text into lb_show before anything is saved. It then calls ModifyMin with Convert.ToInt32(lb_show.Text). If that conversion or ModifyMin throws, the catch only writes to the console. The label keeps the bad text and the user gets no sign that the save never happened. The cause is that the label is updated optimistically with nothing to undo it.

I'll keep the existing flow and remember the label's previous text before it is overwritten. I'll add a flag that is set right after ModifyMin returns. In the catch, I restore the old text only when that flag is still false, and I show the message in a MessageBox. The flag matters because the store push through FenterenIxvonexHelper.UpdateStockMinBySkuId runs after the save. If only that push fails, the minimum is already stored, and rolling the label back would misreport it. The user still sees the error in that case. Parsing before touching the label would be another option, but it would miss failures inside ModifyMin itself.

A test should cover three cases. Non-numeric input leaves the old label text and shows a message. Valid input keeps the new text. A failure only in the push keeps the new text but still reports the error.